The mailbox window's layout loop keeps a running vertical offset in a variable called `i`. The name reads like a loop index, which makes the cell placement and the final scroll height hard to follow. The variable should say what it holds, with no change in layout behaviour.

In the mailbox fill routine, `i` starts at 10. Each MailBoxCell is placed at anchoredPosition (0, -i), and `i` then grows by the cell's sizeDelta.y plus 10. After the loop, the scroll rect's height is set to `i + 100`. So `i` is really the next cell's y offset, not a counter, and anyone reading it has to work that out. Renaming it to `posY` states its role directly. I'm keeping this a rename only: the starting value, the spacing, the int cast of the height and the trailing 100 all stay as they are. Because of that, nothing observable should change. That covers an empty message list, where the scroll height still ends up 110.

The same cleanup goes through the related popups. In MailPushPopup, `spite` becomes `sprite`. In NoticePopup, the `testStr` parameter becomes `textStr`. In Popup, the timer `T` becomes `autoHideTimer`. The Popup timer is a private field. I still need to check whether any other code refers to `T` before renaming it. The NoticePopup parameter only matters to callers that pass it by name, and those need a look too. A check should confirm that cell positions and the scroll height match what they were before.